The load case classes in the SAP layer each name their "write this case into the SAP model" override differently: ApplyToModel, Write, and an unreadable generated-looking name. As a result they do not consistently override one shared base member. Every load case type should go through a single, uniformly named entry point. That way the model-building code can treat all cases alike, and maintainers can find the method.

The linear modal time-history case overrides ApplyToModel(sapModel, accelerationScale). Sibling cases use different names for the same role. Moving load, response spectrum, Ritz and the static nonlinear ones use Write, and the PSD and steady-state cases use an opaque name whose meaning is unclear. The base class probably declares a single abstract member, and it is settling on construct. So each subclass has to rename its override to match or it will not compile. In this class the doc comment on the constructor says the lists are picked up "by ApplyToModel", and that must follow the rename.

I am not adding a forwarding wrapper under the old name, because the base contract is what is changing. The body stays the same: SetCase(Name) must still be called first, because every later call addresses the case by Name. Callers of the old names elsewhere still need a look. A build plus a check that each case reaches its SetCase call through the new entry point should pin this down.